This form's code is hard to read and review. It carries noise that adds nothing: casts to types the values already have, a decimal built through a constructor call instead of a plain literal, and temporary DateTime variables that are assigned, then reassigned, and used only once. Related files have the same problem, and some use meaningless local names. I want the code tidied so its intent is obvious. Timer intervals, row reordering, clock matching and reminder checks must all behave exactly as they do now. Later fixes in these paths should be easier to make and check.

The form sets RefreshTimer.Interval from intervalUpDown.Value multiplied by a decimal made with new decimal(1000). A 1000m literal is the same value, so the conversion to milliseconds does not change. In the move-up and move-down handlers, ReminderGrid.Rows[rowNum] already gives a DataGridViewRow, so the explicit cast does nothing and can go. The bounds checks and the Remove/Insert sequence stay as they are. The clock check and the reminder loop fetch DateTime.Now once for the hour and then reassign the same local from DateTime.Now again for the minute. Each comparison already reads its own fresh value, so reading DateTime.Now.Hour and DateTime.Now.Minute inline does the reads in the same order, though in the clock check the && now skips the minute read when the hour does not match. I keep it that way instead of capturing one snapshot, because this pass is meant to be purely a cleanup, and a snapshot would quietly change behaviour.

The same kind of cleanup applies in the companion file. The local names zfs and zfb00 get descriptive names, changeText and changePercent, since they hold the change column's text with any trailing "%" stripped and its parsed decimal. Convert.ToDecimal on intervalUpDown.Value is redundant because the value is already a decimal. The (String) casts on mkt.GetCombineCode can be dropped, assuming it returns a string. I still need to confirm that return type, because the build will only catch the problem if it is something else, such as object. The StringLookup key lookup stays untouched.

Nothing here should change what the program does, so the tests should pin down the current behaviour. A fractional interval like 1.5 should still give 1500 ms. Moving the first row up or the last data row down should still do nothing. A middle row should still swap with its neighbour and stay selected. A reminder should still reset its done flag when the hour or minute does not match. Price rows should still be coloured red for a positive change and green for a negative one.